On Mono, pressing F2 in the first column of the sales order item grid doesn't produce a SERVICE line. The Enter that follows is handled before all of the typed letters reach the cell, so the keyword logic sees an incomplete part number. The two other grid shortcuts that type FREIGHT and SEARCH have the same problem. Each shortcut should leave the full word in the cell before its Enter is handled, exactly as if the user had typed it.

Each of these handlers only acts when the cell is column 0. It sends the keyword one letter at a time with SendKeys.Send and then sends "{ENTER}". The idea is that the cell goes through the same CellValueChanged keyword path as hand typing. Under Mono, a key's character is queued behind every key already sent, so the Enter can commit the cell before all of the characters have arrived. The keyword is then never matched. Setting the cell value directly would avoid the race, but it would skip the hand-typing path that the handlers are meant to reuse, so I want to keep SendKeys.

The smallest fix is to send the last letter with SendKeys.SendWait instead of Send. That waits until the queued keys are processed, so every letter is in the cell before the Enter goes out. I apply it to the final E of SERVICE and the T of FREIGHT. In the SEARCH handler the Enter is on its own line, so the SendWait goes on the H. The earlier letters can stay as Send, since waiting on the last one covers them. Calls in other columns still do nothing. I'll also extend the doc comment to say why the last letter waits.

The test should give the form's window the X input focus, because Mono's SendKeys types into whichever window has it. It then drives F2 and the following Enter through ProcessCmdKey, pumps events, and asserts that cell (0,0) holds "SERVICE".